When I add a packing from the packings list in the general editor and fill in a custom date field, then later open that packing with Modify, the date field comes up empty. Saving then drops the date from the record, though a custom text field on the same packing survives the round trip. Custom dates should load back into the editor and be kept when the record is modified and saved, just like the text fields. Otherwise users silently lose data whenever they edit a packing. The test for adding and modifying a packing should cover this.

The general editor fills its fifteen custom editors from the loaded row. For each index it tries the column names StrReserveCol, bReserveCol, dtReserveCol and ReserveCol with that number. It assigns the first non-null value straight to the editor's EditValue. For the packing table the columns are ReserveCol1..15, and the date ones hold text, stored in the program's short date format (gdtmShortFormat). Handing a string to a DateEdit's EditValue does not give the editor a date. So the field shows no date, and the save that reads it back writes nothing, which drops the stored value.

The fix belongs where the value is assigned. When the target editor is a DateEdit, I convert the text to a Date with CDate and leave every other editor as it is. CDate parses by the current culture, so this probably relies on the program's start setting a culture that matches the stored format (dd/MM/yyyy, en-GB). The save side presumably already formats back to text, since a newly entered date gets stored. I still need to check that the save path writes gdtmShortFormat, so that load and save agree. I prefer this over changing how the columns are stored, which would touch the schema and other writers. It is also better than special-casing by column name, because the dtReserveCol columns in other tables may already hold real dates, and CDate on a Date is harmless.

There are edge cases. A DBNull value is already skipped by the existing check. Text that cannot be parsed would make CDate throw. That should not happen for values the program wrote itself, but rows edited by hand could still trip it. A culture mismatch is the real risk, so the test has to pin the culture.

In the packing test I set the thread culture to en-GB for the session and restore it afterwards with a DisposeAction, since ProgramSession.Start runs on the test thread. On New I also set reserve_col11 to 14 March 2020. After the Modify pass I check both ReserveCol1 and ReserveCol11 in one query, expecting "Gold|14/03/2020". The query coalesces a null date to an empty string, so a dropped date shows up in the failure message instead of nulling the whole concatenation.